When the cache root is set from a drive name that needs normalizing, the existence check uses the normalized name, but the switch lookup and the resulting cache directory still use the raw input. This can produce malformed paths or a missed switch. The normalized drive should be used consistently.

In this method the raw `drive` is passed through `normalizeDriveName` into `usedrive`, and `Directory.Exists` is checked against `usedrive`. After that the code goes back to the unnormalized `drive`. It is passed to `GetSwitchDriveInfo` with `drivesForSwitching`, and it is concatenated with `subDirectories` to build `newCacheRootDirectory` in the no-switch branch. So a drive string that only becomes valid after normalization passes the existence check. The cache root is then built from the original form, which may lack a separator or differ in case or format. The switch lookup may also fail to match an entry in `drivesForSwitching` that is stored in normalized form.

The fix is to use `usedrive` in both places so every step sees the same value. I am not changing the switching branch itself. The comparison inside `GetSwitchDriveInfo` still needs a look to confirm it expects normalized names. A test should feed a drive name that normalization changes and check that the returned root equals the normalized drive plus `subDirectories`. It should also check that a configured switch entry is matched.